The desktop client's code is spread across several namespaces (Models, Networking, Services, Views), and its logic, such as the speed chart and error messages, cannot be unit-tested apart from the WPF window. The app should be reorganised into the main app namespace plus a testable core library, and the window code should still build and behave as before.

This part of MainWindow imports Dalveto.Desktop.Models, Networking, Services and Views. Its timer handlers call RefreshServiceRules(forceProfile: false) and DrawSpeed(now, instant: false). As types move into Dalveto.Desktop and Dalveto.Desktop.Core, those four namespaces go away. SessionVault, ProfileStore and ProtectedFile now live directly in Dalveto.Desktop, so this partial class needs no extra using for them, and the old imports should go. Any Core types used here may still need an import, which I should check. The refactored helpers take the named parameters force and ease instead of forceProfile and instant, so the named arguments have to follow or the file will not compile.

One point needs a look. "instant: false" and "ease: false" read like opposites, yet the tick still passes false. I have to confirm in the new DrawSpeed what ease means, so the chart keeps animating the way it does now. RefreshServiceRules with force: false should still mean a routine refresh, not a forced one. The other partial files and the Views code probably need the same namespace cleanup. In tests, SpeedHistory.Curve should keep its output inside the chart box, ending at the right edge. ErrorCard.Create for a busy key should list the protocols that remain.